The boot-to-GardenScene sequence is duplicated across many test classes. Each one calls FirstScene.Build and then polls the active scene name with its own inline 60-second RunUntil, and BootTests has a private copy of that wait as well. Tests should share one way to wait for a named scene and one way to boot to the garden, so the timeout and scene check live in a single place.

Today BootTests has a private RunToGarden helper that calls Player.RunUntil until SceneManager.GetActiveScene().name equals "GardenScene", with a 60-second limit. The same lambda appears inline in many other test files, usually right after FirstScene.Build(). One test also waits for "SplashScene" with a 5-second limit. Every copy needs its own UnityEngine.SceneManagement import, and changing the timeout or the check means editing each one. The World test fixture is already used by these tests and holds the static test setup, so I'm putting two static helpers there. RunUntilScene takes a name and an optional maxSeconds that defaults to 60. BootToGarden calls FirstScene.Build and then RunUntilScene("GardenScene").

In BootTests I delete RunToGarden, call World.RunUntilScene("GardenScene") where it was used, and drop the SceneManagement using. I leave FirstScene.Build and the splash/tips checks as they are. Wherever another test builds and waits, I switch it to World.BootToGarden(). Places that only wait get RunUntilScene, and the splash wait keeps its explicit 5f. The behaviour should not change, so the existing assertions on LaunchCount, Progress and TimeManager are the check.